The flag that tells whether a content link carries a version is named `referenceForLocale` in the block model code. That name hides what it means and invites misreading of the draft-lookup condition. It should state that the link points at a specific version, matching the naming used in sibling builders.

Right now the block service computes `contentId.ToReferenceWithoutVersion() != contentId` and stores the result in `referenceForLocale`. It is true when the link carries a version such as "12_345". Only when it is false does the code let the locale's common draft override status and saved time. The comment above it already says this. The name does not, though, and `!referenceForLocale` reads as if the branch had something to do with locales.

I am renaming it to `isVersion`, the same name I am giving the equivalent flag in CatalogContentModelBuilder, where it is currently the equally misleading `isCommonDraft`. I am also cleaning up names elsewhere in the same pass. This is a rename only. The expression, the negated condition and the fallback to the content's own status and saved values all stay as they are. No tests should need new assertions. The existing cases for versioned and versionless links should pass unchanged.